Outer-leaf bars in parametric wall panels come out wrong around the right-hand opening. When the right opening has zero width, bars next to it are still shortened as if an opening were there. When the bar spacing divides the span evenly, the loop places one spacing too many, so a bar lands on the right-end bar. Both cases should match the left side and the end bars.

For a bar at xyz1, the right-opening branch checks whether xyz1.X falls inside a band. The band runs from Cube.XLength_End − Width_Right − Hole_X2 outward by Hole_Width_Right, widened by half of Outerleaf_VDiameter plus Outerleaf_ProtectThickness. If the bar is in that band, the branch cuts the bar at Hole_Location_Right. It only requires a non-zero Hole_Location_Right. When Hole_Width_Right is zero, the band shrinks to a narrow strip of bar diameter and cover, and a bar in that strip is still trimmed. The left branch checks both width and height. I'll add the same IsAlmostEqualTo(Hole_Width_Right, 0d, 0.00328) guard with the same tolerance and update the comment. I'll keep the band bounds as they are.

In the spacing calculation, the code handles a leftover remainder through middleLeft. When the span divides evenly there is no else branch. The last full space then ends exactly at the right-end bar, so I'll decrement middle in that case. I should probably check that nothing downstream also subtracts one for the end bar. Tests should cover a zero-width right opening with a non-zero location, spans that divide exactly and spans that leave a remainder, so the bar count doesn't double the end bar.